The collision callbacks on the target puck name their Collision parameter "collider". That is misleading, because the value is a Collision and not a Collider. It also clashes with the inherited gameObject.collider property used in the same method. I want the parameter named so it clearly reads as a collision event. Behaviour must stay identical.

In OnCollisionEnter and OnCollisionExit the Collision argument is called "collider". Both methods read collider.gameObject.tag to skip "Field" and detect "GoalCheck". OnCollisionEnter also reads collider.contacts[0].point to place mCrashWaveEffect. In the same method, the goal branch disables gameObject.collider and sleeps the rigidbody. So two different things named collider sit a few lines apart, and one is the puck's own Collider component. A reader can easily mix them up. I'm renaming the parameter to _collision. The underscore prefix matches the parameter style used elsewhere in this class, such as _velocity, and the name says what the type is.

This is purely a rename. Unity dispatches these message methods by name and signature, not by parameter name, so the callbacks still fire. Every use inside the method bodies has to be updated, including any in OnCollisionExit past the Field check, or the code won't compile. gameObject.collider stays untouched. I'm applying the same convention to GuideEffect's OnCollisionEnter and to the trigger parameter in MainObjectTunnelCheck. No new test is needed; the existing goal, crash effect and sound behaviour should be unchanged.